When a diagram is saved and reopened, the DeleteFirst block, and the other blocks with a spinner setting, lose the number the user entered and fall back to the default. The value should survive save and load, while diagrams saved before still open with the default. Double-clicking a block whose settings window is already open should also bring that window forward, not fail.

Today GetObjectData writes only the type entry, Location1, Size1, Sensors1, Number and Name1. The deserializing constructor builds a fresh DeleteFirstForm, so numericUpDown1 always starts at its default. I'll add a Value1 entry holding the spinner's decimal value. On load I can't just call GetDecimal("Value1"), because older files have no such entry and it would throw. So I'll scan the SerializationInfo entries and set the spinner only when Value1 is present, leaving the default otherwise. Restoring goes after the form is built, since the form has to exist first. One thing to check is whether a saved value can be outside the spinner's Minimum or Maximum at load time, because setting Value out of range throws.

The same save-and-restore edit applies to hiddenLayer, DeleteLast, avr and split, and the comments that count five named values need updating. blockDoubleClick calls ShowDialog unconditionally, but openForm may already have shown the form modelessly, and ShowDialog on a visible form throws. So I'll Activate the form when it is visible and only call ShowDialog otherwise. Tests should round-trip a non-default value, load a file without Value1, and double-click while the form is open.